The DxControls editors compare raw Windows keyboard message ids against constants borrowed from a general native-interop holder. That is an odd dependency for plain message numbers. The editors' Enter/Escape key preview handling should get these ids from somewhere local to the controls, and its behaviour should stay exactly the same.

Today ProcessKeyPreview switches on m.Msg against NativeMethods.WM_KEYDOWN, WM_KEYUP and WM_CHAR. For all three it treats a WParam of 13 or 27 as Enter or Escape. On the key-down message only, it calls ProcessDialogKey with Keys.Enter or Keys.Escape, and for all three it sets result to true. The only thing the editors need from NativeMethods here is three integer message ids. I'd rather keep those next to the controls in a small internal WindowsMessages class (WM_KEYDOWN 0x0100, WM_KEYUP 0x0101, WM_CHAR 0x0102) than keep reaching into a broad interop class. Since they are consts, the switch cases still compile.

The values must match the real Windows ids exactly. Otherwise the switch quietly stops matching and Enter/Escape handling breaks. Other editors in this namespace probably use the same NativeMethods constants and need the same swap, which still needs a look. A test should feed WM_KEYDOWN, WM_KEYUP and WM_CHAR with WParam 13 and 27. It should check that ProcessKeyPreview returns true for all six, and that ProcessDialogKey fires only on key-down.